The challan bill screen has four faults. If printing fails right after a new bill is saved, the bill counter does not advance, so the next bill gets the number just used. When a bill is modified, the consignee and consignor typed on the form are not stored on its challan rows. Deleting a challan row from the grid marks that challan number as unbilled in every session's gate pass, not only the current session's. A challan refused because it already belongs to another bill can still be added afterwards. Bill numbers, stored details and gate pass status must all stay correct.

On a new save, the code shows "RECORD SAVED SUCCESSFULLY", then calls GETPRINT, then BINDBILL, then GETRESET. The comment explains the order: the printed bill must use the number just saved, BINDBILL moves the stored Reference_No counter, and GETRESET's call to BINDBILLNO reads it back into the box. The weakness is that anything going wrong inside GETPRINT stops execution before BINDBILL runs. The row is already saved, but the counter still points at its number, so the next bill gets it again.

I want to call BINDBILL before GETPRINT. This works because BINDBILL only moves the stored counter and does not touch txtBILLNO; the printer still reads the number in the box, which is the saved one. GETRESET still runs last and shows the next number. Another option is to wrap GETPRINT in its own error handling so BINDBILL always follows. That leaves the counter depending on the print call, and reordering is simpler. A print failure may still skip GETRESET, and I should check how the surrounding handler reports it. Either way the counter is already correct, and I will rewrite the comment to explain the new order.

The second block writes each grid row into TELRONO_CHALLAN, updating it if it exists and inserting it if not. This is probably the MODIFY save. Neither statement names CONSIGNEE or CONSIGNOR, so values typed on txtCONSIGNEE and txtCONSIGNOR during a modify are lost. I will add both columns to the update's set list and to the insert's column and value lists, fed from the trimmed text boxes. Every row of the bill then carries the same values, whether it was edited or newly added. I need to confirm the columns exist on the table, since the NEW path probably writes them already.

The row header delete, which appears twice for different operations, looks up and resets TELRONO_GATEPASS.ChallanBill to "N" by ChallanNo alone. Challan numbers repeat across sessions; the duplicate check elsewhere is keyed on ChallanNo and Session. So deleting a row in this session unbills the same number in another session. I will add a Session condition, using the existing session value, to both the select and the update in both places. Changing only the update would leave the existence check looking at the wrong rows.

In the challan lookup, when sqlExist finds the number on a different bill, the code shows the message with gbillno and focuses the box but leaves the text there. ADD then reads txtCHALLANNO and accepts the number anyway. Clearing the box before focusing gives ADD nothing to add, probably through its own empty-input check. The comment above the lookup should say this. The branch where the challan is already on the bill being edited stays as it is and still reloads its gate pass details.

Tests should pin down each fix. A print that fails, forced by a file sitting where the spool folder should be, must still leave the counter advanced so the next bill gets a fresh number. A modified bill must show the consignee and consignor on every challan row, old and new. A row header delete must set this session's gate pass to N and leave the same challan number in another session at Y. Entering a challan already on another bill must leave the box empty so ADD does not add it.